Look, the command that reports one named object in the scene, relies on a hand-written recursive search helper that duplicates what the engine already offers. I want that redundant code gone, without changing which object Look finds, including hidden ones, or what error it gives for unknown names.

Right now Look calls FindInScene, a static helper that walks scene.root.transform depth-first. It checks each node's name before its children, returns the first match, and otherwise returns null, which Look turns into an ArgumentException reading "no object named " plus the name. Look appears to be the only caller, so the helper is just a small tree walk that Unity already provides. I plan to ask scene.root for GetComponentsInChildren<Transform>(true), take the first transform whose name matches, and use its gameObject. Passing true matters because inactive objects must still be found. Look reports "hidden" for them, and the old walk never skipped them. The engine's ordering should also be depth-first starting with the root itself, so when two objects share a name the same one should still win. Once nothing calls FindInScene, I can delete it.

FirstOrDefault comes from LINQ, so I still need to check that this file already has a using for System.Linq. A test should pin down three things: a nested child is found, an inactive object is found and reported as "hidden", and an unknown name still throws with the same message.